The clipboard helpers for enhanced metafiles can leave the Windows clipboard open on their failure paths. For example, the format check opens it, finds no metafile and returns without closing it. Other applications and our own later clipboard calls are then blocked. The same helpers also leak metafile handles when a clipboard or file step fails. Every path that opens the clipboard should close it again, and every metafile handle we still own should be released.

In the helper that puts a metafile on the clipboard, CloseClipboard runs only in the inner block where SetClipboardData is attempted. If the step guarding that block fails, the clipboard stays open. The copied handle hEMF2 is also never freed when SetClipboardData doesn't take it. IsClipboardFormatAvailableFile puts OpenClipboard and IsClipboardFormatAvailable(14) in one condition. When the open succeeds but no metafile is present, it returns false with the clipboard still open. The reading helper returns a Metafile on its success branch, but the path that returns null probably has the same problem. In the save-to-file helper, the handle from GetHenhmetafile is never deleted. Only the returned copy is deleted.

The fix pairs each successful OpenClipboard with its own CloseClipboard. In the format check, I read availability into a local, close, then return it. I delete hEMF2 only when bResult is false. Once SetClipboardData succeeds, the clipboard owns the copy, so deleting it unconditionally would be wrong. In the file helper I delete hEMF after copying. The caller in the other file also starts disposing its image and metafile and logging exceptions. A test should check that another window can open the clipboard after each helper fails. It should also check that the GDI object count stays flat across repeated calls.